Many small accessor and wrapper methods in this IGSS class store a result in a throwaway local such as `flag`, `str` or `strArray` and then return it on the next line. Examples are `areCalculationsEnabled`, `getIGSSProgramPath`, the `promptUserAccess` overloads and `isDefaultConnectProject`. This padding makes a simple class harder to scan and invites accidental edits between the assignment and the return. Please tidy these methods so each returns its value directly. No caller may see any difference in behaviour, return values, side effects or `out` parameter handling.

Throughout the class there are one-line delegators that put their result in a local and return that local straight away. `areCalculationsEnabled` and `isDataCollectionSimulated` read booleans through `reg.myGetPrivateProfileBoolean`. `areReportsAvailableToUser` compares `myGetPrivateProfileInt` with 0. `getIGSSProgramPath` reads a string setting. Several static path helpers call `Path.Combine` or `sharedMem`. The `promptForcedLogon` and `promptUserAccess` overloads forward to `ConfigDBLoader`. `isChelmRequired` and `isDefaultConnectProject` forward too, and a few string builders use `string.Format` or concatenation. None of these locals is read again, changed or checked before the return. They are pure noise.

The fix is to return each expression directly. Nothing else about the methods is wrong, so I keep the change that narrow. I could also turn these into expression-bodied members, or inline the small wrappers at their call sites. I'm choosing neither. Expression bodies would change the look of this class more than needed and would not match the block-bodied methods around them. Inlining would touch callers elsewhere and widen the change for no gain. A direct `return` keeps each signature, doc comment and inline comment where it is.

The two `promptUserAccess` overloads with `out` parameters need care. Each one first sets its `out` argument to a default: `userID = default(IGSSUSER)` in one, `userName = ""` in the other. Only then does it pass the same variable as `out` to `ConfigDBLoader`. I leave those pre-assignments alone and change only how the result comes back. Evaluation order stays the same: the callee runs, then its value is returned.

The window-activation branch works the same way. Inside the `isValidWindowHandle` check, `sendCommandLineToPreviousInstance` still runs before `makeExistingWindowVisibleAndTopmost`, and only the second result is returned. The `return false` fallback stays as it is. In the method that builds the quoted `.V20` path, and in the `-center:` argument builder, the comments describing the output stay above the return. The instance `isDefaultConnectProject()` still delegates to the static overload with `this.elmFilePath`.

Nothing outside these methods has to change. Signatures, static or instance status and return types all stay identical, so callers compile unchanged. I should still search the file for any remaining instance of this pattern and confirm whether it is deliberate before leaving it. I also want the edit to be purely mechanical, so that one of these helpers doesn't quietly end up calling a different overload.

This is a behaviour-preserving cleanup, so tests should pin down existing results rather than new ones. The centre-argument helper should still produce "-center:500;350" for a form at Left 100, Width 800, Top 50, Height 600, as its comment says. The `.V20` helper should still wrap the path in double quotes. `areReportsAvailableToUser` should return true only when the DisableReports value is 0. The two `out` overloads of `promptUserAccess` should leave `userID` and `userName` as `ConfigDBLoader` sets them. Beyond that, a build and a pass over existing tests for these helpers should show nothing has moved.